The PEQ equalizer sender no longer fits the shared command and equalizer interfaces. Its SendEq still takes a byte array, while the other equalizer senders now take a byte list. Its two queued commands, filter data (0x102E) and filter descriptor (0x1033), still call CommandModel.Embed with the old named arguments. I want the PEQ sender to match the current signatures so the project builds, with the same content as before: the same line, id, counter, command codes, payload, 1600 ms answer timeout, log text, channel label and object name. The two commands must also stay in the same order in the queue.

Today SendEq takes `ref EConfirm safe` and a `byte[] _arg`. It first queues the filter data command and then the descriptor command on the controller's CommandQueue. Both are built through CommandModel.Embed, passing the operator source, a 1600 ms wait, a log message, a channel label from AC26NViewModel.ChannelIndexToString(Index) and the object description. The descriptor call also passes a SAFE_REQ_ANSWER safe type. The xover sender and the factory-default command are being moved to a different Embed parameter set, and the xover SendEq now takes `List<byte>`. The PEQ sender is left on the old shapes, so it will not compile or will not satisfy the common SendEq contract.

The cause is purely signature drift. I change `_arg` to `List<byte>` and keep the body, which does not appear to read `_arg` in the part I touch. I map each Embed argument to its counterpart in the new set: the wait becomes the timeout, the log message becomes the description, the channel label becomes the user-data log, and the object description becomes the object name. The operator source and the safe type have no slot in the new parameter set, so they drop out here just as they do in the xover sender. I could keep a local overload that accepts the old names, but that would split the API that the other senders now share. I do not add one.

The descriptor comment about requesting a confirmed answer no longer matches the call, so I replace it. The new comment notes that the descriptor is queued after the data command, which SendEq relies on. Whether the controller still confirms the descriptor by other means needs a look in CommandModel or the queue handling. I should not assume it does. Any callers that pass a byte array into SendEq must also move to a list.

A test should check that SendEq enqueues exactly two commands: 0x102E first, then 0x1033. Both should carry the same line, id and payload built by the buffer setters, a 1600 ms timeout, the "set peq filter data " and "set peq filter desc " texts, and the channel and object labels. A payload near the 255-byte limit of the one-byte length field is worth covering too.